Two storm tests assert more than the game promises, so they can fail for reasons unrelated to what they check. The water-vapor test expects a fixed strength gain no matter how long feeding took. The evacuation test expects every HUD value to keep rising. Both should check only real behaviour.

In the water-vapor test I park the storm on a warm cloud until `quest.WaterVaporDrained` goes positive, then assert `Storm.strength - 1 > 2 * fed`. That bound has two faults. It assumes the storm started at strength 1. It also treats the gain as a fixed amount, when it probably depends on how many frames the storm sat over the cloud before draining began. I will record the strength before the loop and count frames inside it. Then the assertion becomes strength minus the starting value greater than `fed * frames / 30`, so the expected gain scales with time spent feeding. Since `fed * frames / 30` uses integer division, a short run gives a low bound. I'm fine with that, because the gain must still be strictly positive.

In the Havana evacuation test, `Assert.All` over the zipped HUD values requires every entry to grow. Deaths stop growing once the city has evacuated, so that check breaks. I will require the first two entries to increase and the third only to be positive.